When a user picks an existing file in the save dialog for mailing labels, the export fails because that path is treated as a folder. Choosing an existing file should work, with output going to the folder that contains it. Picking a folder, or typing a new name, should keep working as it does today.

Today the handler treats saveFileDialog.FileName as a folder path. If no directory exists there, it calls Directory.CreateDirectory on it; otherwise it passes the name through unchanged as sPath, which reaches Generatepath and then the report as CFILEPATH. If the user picks a file that already exists, Directory.Exists returns false, so CreateDirectory runs on a path that is already a file. That probably throws an IOException. Even if it did not, sPath would name a file, not a folder.

I want to keep the dialog and the folder-path meaning. I only need to tell the existing-file case apart. The create branch should run only when neither a directory nor a file exists at the name. In the other branch, an existing file maps to Path.GetDirectoryName, and an existing directory passes through unchanged. A test should cover three cases: a new name gets created as a folder, an existing folder is used as-is, and an existing file yields its parent folder with no exception.